The root scene that the host builds in code lacks the music manager that the game's root object normally carries. Anything in the game that looks for it on startup or plays music has nothing to find. The root should include it, so startup up to the main menu behaves as in the real scene.

Right now the host builds the persistent root object by adding, in order, the ConfigurationHolder with its Configuration, a PlayMakerFSM, RunSeedConfig, and RootScene, whose loadingController it then wires. MusicManagerBehaviour is never added. Any game code or FSM action that expects that component on the root, probably through GetComponent or a singleton set in Awake, gets null or fails on the way to the main menu. The fix is to add MusicManagerBehaviour to the root next to the other components, and to name the music manager in the header comment that lists what the root contains.

I add it before RootScene because RootScene's own initialization may look the manager up. Adding it afterward risks a null reference if that lookup happens in Awake. I still need to check whether MusicManagerBehaviour has serialized fields, such as audio sources or clip lists, that need Engine.SetSerialized the way the other components do. A test should build the root, confirm the component is present, and step frames until the main menu appears with no missing-component errors.